The pause test for story battles only checks that the pause panel opens and closes and that its menu button leaves the battle. It never checks that pausing actually stops the fight and resuming restarts it. A regression there would slip through unnoticed, so the test should cover it.

Right now the test starts a story battle, toggles pause on the GameEndController, clicks "PausePanel(Clone)/Buttons/Back" and steps one frame to see the GamePauseBackBtn disappear. It then reopens pause and uses AnalyticEventMenuFromPause to leave. Nothing checks game time. I want a clock inside the fight itself, not only the panel. I take the first warrior of the BattleSPCommandMatch, get the HumanAdapter on its body, and watch its UndeadDelay. That value probably counts down with scaled time, so it shows whether combat logic really freezes rather than just reading a global flag.

While paused I record UndeadDelay and run 120 frames. Then I assert that Time.timeScale is 0 and the delay has not moved. After Back I also run 120 frames instead of one step. That gives the delay time to fall, and I assert timeScale is back to 1 and the delay is below the paused value. I compare against the paused value rather than an exact number so frame-timing details don't matter. If UndeadDelay doesn't actually tick down at that point in the battle, the resume check would fail, so that needs confirming. I rename the test to match what it now pins down.